Stores linked to a Sarresid database can be left with views that select nothing. After that, the Sarresid invoice list stays empty even though the linked data exists. Running the upgrade should point those views back at the Sarresid database, so imported invoices show up again without any manual relinking.

Today a store that names a Sarresid database relies on views such as V_Sarrsid_Faktor, V_Sarrsid_FaktorItems, V_Sarrsid_Khadamat, V_Sarrsid_KhadamatItems and V_Sarresid_Sarfasl. If any of them no longer points at the Sarresid data, List(Table_Type.Sarresid_Faktor) returns nothing. Probably nothing in the upgrade chain re-creates those views after Link_Sarresid first builds them. So I want an upgrade step (.045) that re-points the views of every store whose settings name a Sarresid database. Doing it in the upgrade, not only at link time, repairs existing installs without user action. Stores without a Sarresid database should be skipped, and the step has to handle each of the five views.

For the test I link Sarresid, then ALTER each of the five views to an empty SELECT. I assert that the faktor list has 0 rows, run Public_Update_Master starting from "1.2024.01.039" so the new step is included, and assert that the list is back to 1 row. Public_Update_Master should return True, and the step needs adding to the upgrade master list.